Hyperlink_RequestNavigate wraps its try/catch in an extra pair of braces that does nothing. This adds a needless level of indentation. The code should be flattened so it is easier to read. Behaviour must stay the same: the link opens with the shell's default handler, and any failure is reported, not thrown.

Right now the handler's body holds an anonymous block, and the try/catch sits inside that block. The block creates no scope that anything needs and does not change control flow. It only adds one more level of indentation. The try calls Process.Start with e.Uri.AbsoluteUri, and the catch for System.Exception passes the exception to CyvaRia.Alerts.Error. I am keeping exactly that. I will move the try/catch up to the method body and keep the comment about the default handler and failures being reported.

This is part of a wider tidy-up. Other files are dropping redundant casts and a no-op Select, renaming confusing locals, and using Units.Metric and Units.Imperial in place of numeric casts. Here nothing changes in logic, so no new test is needed. If there is a test for this handler, the only thing worth pinning down is that a failing Process.Start still reaches the alert and does not leak out of the event.